Provider events should tell handlers, and the scripts and triggers run for them, whether a call concerns a single entity or a list that a read fills. Today every call passes a generic untyped object, so handlers must guess and cast. Typed access to the entity or to the list is wanted, and existing provider calls must still compile against it.

Right now CommandEventArgs carries one untyped object parameter next to the command and method name. FullDelete and UpdateParteData in this provider raise OnDataRequesting and OnDataRequested with a literal null for that argument, because they act on an id, not an entity. I am replacing the object parameter with two typed slots: an IEntity constructor that sets CurrentEntity and an IList constructor that sets CurrentEntityList. I am also adding setters so scripts and triggers can adjust the args. Read methods such as the new GetBySituation on the employees provider pass their TList and land on the list overload.

The catch is that a bare null matches both the IEntity and the IList overloads. The compiler cannot choose, so every such call becomes ambiguous. For these two id-based methods, casting null to IEntity is the smallest fix. It selects the entity overload and keeps the meaning "no entity" with no list. Passing an empty list instead would tell handlers, falsely, that a read happened. Switching to the two-argument constructor would also work, but the cast keeps the three-argument form these calls already use. Other providers probably have the same null calls, and they still need checking. A test should raise FullDelete and UpdateParteData and assert that CurrentEntity and CurrentEntityList are both null while MethodName is set.